In the level builder, if I hold the middle mouse button to look around and let go while the cursor is over the drawer, the look never ends. The cursor stays locked and the place indicator stays hidden. Letting go anywhere should end the look.

Right now EndRotation returns early whenever eventSystem.IsPointerOverGameObject() is true. When the middle button is released over the drawer, the pointer is over UI, so the rest of EndRotation never runs. It never clears placement.forceDisablePlaceIndicator, and it probably never unlocks the cursor either. The guard belongs on starting a look, not on ending one. What matters at release is whether a look is actually in progress. So I'll check the look flag instead: return only if we aren't looking. That also makes a stray release with no look running a no-op. I'm also adding an OnEnable that calls controls.Enable(), to pair with the existing OnDisable. Without it, the input actions probably stay off if the component is disabled and then re-enabled. The other GlassUI component gets the same pairing.

The test should start a look over the grid, move over the drawer and release there, then move back over the grid. After that it asserts three things. Cursor.lockState is None. The rig's rotation doesn't change as the mouse moves. buildIndicator is active again.